The mobile upgrade screen no longer compiles. UpgradeMobileDisplay builds its subpanels (weapon upgrade, weapon ascension, armor ascension, large item icon, sub-menu) from the entries of childMovieClip, but those constructors want a MovieClip and the entries are not typed as one. Without this screen the game cannot be built and booted. The screen should build and wire its panels and handlers exactly as before.

In its setup, UpgradeMobileDisplay looks up each named child, such as "obj_weaponUpgrade", "obj_armorAscension" and "obj_subMenu", in childMovieClip. It passes the result straight to WeaponUpgradePanel, WeaponAscensionPanel, ArmorAscensionPanel, UpgradeLargeItemIcon and SubMenu, then hooks OnUpgradeHandler, OnApplyAscensionHandler and the sub-menu's next and previous handlers. The indexer probably returns a more general display type than MovieClip, so these calls don't type-check. SubMenu is also moving onto BUFAsset, so its constructor probably takes a MovieClip like the other assets now.

The smallest fix is an explicit MovieClip cast at each call site. I'd rather not loosen every panel constructor to take the general type, and retyping childMovieClip would ripple into the rest of BUFContainer and its other users, which I'd still need to check. A cast fails loudly if a named child isn't actually a clip, which is better than a hidden null. Handler wiring stays as it is. A test should boot to this screen and check that each subpanel is built on its named clip and that the sub-menu's next and previous events reach NextItem and PreviousItem.